Choosing Exit from the tray menu does not end the program. The options window cancels the close and hides, so the application keeps running. An exit during startup also fails to end it. Exit should end the program, while closing the window by hand should still only hide it.

Right now frmOptions_Closing handles the old Closing event with CancelEventArgs. Unless systemShutdown is set, it cancels every close, calls SetUpdateTabDefaults and hides the form. An Application.Exit call also reaches this handler, and the handler cancels it the same way. So the Exit menu item and an exit during Load both leave the message loop running. I'll move to FormClosing, because its FormClosingEventArgs carries CloseReason. Then I can let ApplicationExitCall through alongside systemShutdown. Closes with other reasons, like the user clicking the close box, still cancel and hide.

There is one edge case. Under Mono, a form that starts minimized gets touched again after Load, even when an exit during Load has already disposed it. So on the branch that lets the close through, I'll set WindowState to Normal. Tests should pin three things: Exit ends the loop within the timeout, a manual Close leaves the form hidden but not disposed, and an exit during startup still ends the program.